In the shift details page, the Add Docket and Edit Docket handlers hold the result of GetMissingRequiredChecklistTemplates in a local named idsNotAttached. That name suggests a list of identifiers. In fact the values are joined and shown to the user as the mandatory checklists that are still missing, so they are readable checklist names. The misleading name makes the warning prompt harder to follow and invites mistakes when someone next edits it. The local should be renamed to say what it holds. The prompt text, the buttons and the behaviour must stay exactly as they are today.

Both btnAddDocket_Clicked and btnEditDocket_Clicked call shiftDetailsViewModel.GetMissingRequiredChecklistTemplates() and keep the result in idsNotAttached. They check it with Any(). If anything is missing, they show a DisplayAlert that lists the entries, joined with StringExtensions.Concat using a double Environment.NewLine separator. The buttons are "Continue to Docket" and "Go to Checklists". Because the entries go straight into a message the user reads, they are probably checklist titles and not ids, so the name idsNotAttached misdescribes them. I'll call the local missingChecklistTitles in both handlers.

The same kind of tidy-up applies to the checklist answer summary, where the unclear local m2l becomes answer. Renaming the view model method or changing what it returns would be wider in scope. I'd have to check its callers and its return type first, and the name of that method isn't the problem here. A renamed local touches nothing outside the method.

Nothing about behaviour changes. The Any() check, the ToArray() passed to Concat, the alert titles "Add Docket" and "Edit Docket", the message text and the button labels all stay as they are. The two handlers repeat the same code, and pulling it into a shared helper is tempting. I'll leave that for a separate change so this one stays a pure rename. No new test is strictly needed. If one exists or gets added, it should confirm that when required checklists are missing, the alert lists each of them separated by blank lines, in both the add and edit paths, and that no alert appears when the collection is empty.